Several small factory helpers in the notification code put a freshly built object into a local variable named result and then return it on the next line. This adds noise without adding clarity. The helpers should return the constructed object directly, with behaviour unchanged, so the code reads more cleanly.

In the notification class, the hyperlink builder looks up linkDisplay in DynamicLinks to get an ICommand. It then builds a Hyperlink around a Run and stores it in a local before returning it. Both CreateTextBlockFromString overloads do the same with a TextBlock: one takes a substring from beginIndex to endIndex, the other takes the whole chunk. The temporaries are never read again or changed between assignment and return, so they serve no purpose. Returning the object-initializer expression directly gives an identical result. It is the same object with the same Command or Text.

The same pattern appears in the display code's font-size lookup and FormattedText helper, so I'm cleaning that up in the same pass. Nothing else should change, because the signatures and the TryGetValue behaviour stay as they are. Tests don't need new cases. Existing coverage of the generated content should still pass unchanged.